The tray-hiding helper keeps its per-window registry in a static dictionary named `_list`. The name says nothing about what the collection holds or how it is keyed, which makes the enable, disable and close-handling code harder to follow than it needs to be. Rename the field so it states plainly that it maps each window to its tray helper. Behaviour must stay exactly as it is. This belongs with a wider tidy-up of unclear names in the project, such as misspelled payment-container fields elsewhere.

The extension class keeps a static Dictionary<Window, MinimizeToTray> called `_list`. `EnableHideToTray` checks whether the window is already a key. If it is not, the window gets a new MinimizeToTray, whose constructor subscribes to StateChanged. If it is, the stored helper is fetched and Enable is called on it. `DisableHideToTray` returns early for unknown windows and otherwise calls Disable on the helper. Each helper also hooks Closed, where it disposes the notify icon and removes its window from the dictionary. "List" is misleading on two counts: the field is a dictionary, and the name hides what it is keyed by.

I'm renaming it to `_trayHelpersByWindow`, which says both what the values are and what the key is. The doc comment above it already explains its lifetime, so the comment can stay as it is. I'm not changing the field's type, its static scope, or the ContainsKey-then-TryGetValue pattern, even though they could be simpler. This is a pure rename, and keeping it separate from any logic change keeps the review trivial.

Every reference has to move together, including the one inside the Closed lambda in the nested class's constructor. A missed one would fail to compile rather than fail quietly, so the build is the check here. No new test is needed. If tests exist, they should still show that enabling twice does not re-register a window, and that closing a window removes its entry.